The copy/move/delete dialog no longer works with the application's real main window. It reads the selected or checked files from, and writes results back to, a form and list that are not the main window. The main window is now RepForm, and its file list is ListView1. As a result, the dialog does not pick up the files the user chose, and after a move or delete the visible list is not updated. The dialog should work on the main window's file list again, and keep suppressing list edits while files are being moved or deleted.

Right now the CopyFiles dialog fills ListBox1 from MainForm.FilesListView. If SelFilesRb is checked it uses SelectedItems, and otherwise it uses CheckedItems. Each full path comes from IO.Path.Combine of the second column (the folder) and the item text (the file name). The dialog records each row's index in selIndexes. After a move it writes DestP into SubItems(1) of those rows. After a delete it sets that column to "DELETED" and strikes out the font, then walks the list backwards and removes every row whose folder column reads "DELETED". Around both operations it sets GlobalVars.Cbl to True so that a refresh of the list does not trigger EndEdit, and sets it back to False after the Try.

The problem is that the start-up form is RepForm. The new start test expects the main form to be RepForm, with ListView1 holding 7 columns. FolderViewer is also being repointed from App.mainForm to RepForm and RepForm.StartDir. So MainForm.FilesListView is not the list the user is looking at. The dialog ends up with an empty or unrelated selection, and its index-based write-backs land on the wrong control. I'll point every list access in this form at RepForm.ListView1. That covers both fill loops, the DestP update, the strikeout marking and the backward removal loop. Using the default instance matches what FolderViewer now does.

The pause flag has to move as well. The guard only works if the code that refreshes RepForm's list reads the same flag this dialog sets. I'll use AppState.MovePause in both the move and delete paths, setting it to True before the loop and back to False after End Try. I still need to check that RepForm's refresh routine actually tests AppState.MovePause, and whether anything still reads GlobalVars.Cbl. If the refresh checks a different flag, the EndEdit problem would come back during a move.

I could instead keep a FilesListView property on some form that forwards to ListView1, or keep Cbl as an alias. That would leave two names for one list and one flag, and the other forms are already being changed to reference RepForm directly. Pointing straight at RepForm.ListView1 keeps one source of truth.

There are some edge cases. selIndexes are indexes into ListView1 taken when ListBox1 is filled. They stay valid only while the rows keep their order, which the existing comments already warn about. Since the fill and the write-back now use the same control, the indexes match up. The delete path marks all rows before removing any, then removes from the end, so removing a row does not shift the rows not yet visited. In the move path, Me.Close() runs inside the Try, but the flag is reset after End Try, so it is cleared after success and after a caught error alike. Both the selected mode and the checked mode have to read ListView1, or one of the radio choices would still come up empty.

A test should show RepForm and put a few rows in ListView1 with a folder in the second column. It should select or check some rows and confirm that ListBox1 lists the combined paths. After a move, the folder column of those rows should read the destination. After a delete, those rows should be gone from ListView1. AppState.MovePause should be False when the operation finishes, including when an exception is caught.